The test suite still carries an old tracking-code scheme. In this file, method names such as J06_GustsRepeatAndBendShakables and J24_CameraShakes start with codes like J06, J08 and J26. Summaries start with "J08:" or "J24 Mistake:". These codes mean nothing to someone reading a test report, and they make the names inconsistent. Other test classes already name their methods by behaviour alone. Please remove the codes from the names and summaries here and in the other test files, so that every test is named and described only by what it checks.

In this test class every test method name starts with a code, J06, J07, J08, J09, J24, J25 or J26, and an underscore. Each XML summary repeats the code with a colon, and some add "Mistake:" to mark a failure case, as in "J08 Mistake:", "J09 Mistake:", "J24 Mistake:" and "J26 Mistake:". The rest of each name already describes the behaviour, for example GustsRepeatAndBendShakables or DistanceSwitchModes. So the prefix only groups tests by a code outside the code, and it clutters test-runner output.

Other classes such as AudioTests, TextToolsTests and CharacterTests already have bare behaviour names like AmbientWindOneShotAndBlow, but their summaries still start with J-codes. This class is the odd one out because the codes appear in the method names too. I want one convention everywhere: behaviour-only names and summaries that start with a plain sentence.

My plan is a pure rename. I cut the "Jnn_" prefix from each method and the "Jnn:" or "Jnn Mistake:" lead from each summary. The remaining text starts with a capital letter, so "the rain is tilted…" becomes "The rain is tilted…". Test bodies, the [Fact] and [Theory] attributes and the InlineData rows stay untouched. One alternative is to keep the codes and document them. Another is to move them into xUnit traits. Both keep meaning that no reader can get from the source, so dropping them is simpler.

Dropping "Mistake" loses the marker for negative cases. Those summaries already say what goes wrong, for example "a null targetTrans is logged and the switch disabled" and "with no Spidie_Mover the audio is dropped". Names such as NullTargetTransDisablesSwitch, NoSpidieMoverDropsAudio and FadeWithoutGameControllerLogsError also make the failure plain, so nothing is really lost.

I also check for collisions. Three tests shared the J08 code, J08_BallLightningWandersSoundsAndBursts, J08_BallLightningBlownByWind and J08_NoSpidieMoverDropsAudio. Without the prefix they become BallLightningWandersSoundsAndBursts, BallLightningBlownByWind and NoSpidieMoverDropsAudio, which are still distinct. J24 and J26 each prefixed several methods, and their bare names differ too, for example CameraShakes and CameraFadesThroughGameController. No two methods in the class end up with the same name. Because the names are shorter, any test filter, CI configuration or script that selects tests by a J-prefix or full name would stop matching. That needs a search across the project before I rename.

The same summary cleanup goes into the other test files. In AudioTests those comments are plain /// lines, not <summary> blocks. There I only remove the lead code and keep the comment form. Names in those files already lack prefixes, so only comments change there.

No new test is needed, since behaviour does not change. The check is that the suite builds and runs the same number of tests and theory cases as before, each passing as before. A repo-wide search should then find no remaining "J" followed by two digits and an underscore or colon in test names or docs.